The item slot code in ItemManager is hard to read because its local variables carry placeholder names such as num, num2, num3, num4 and flag. These names say nothing about what the values mean: a slot index, a count of filled slots, the longer side of a sprite's bounds, a scale factor, or whether an empty slot was found. Anyone tracing a bug in item placement or slot clearing has to decode each method first. Give these locals names that describe their role. Behaviour must stay exactly the same: same slots, same sprites, same scaling, same early returns.

ItemManager works on parallel arrays: SpriteName, UseItemSprite, UseItemBoxSprite, ItemPush and ItemUpPush. It also uses ItemEmpty as a cursor to the next free slot. Several methods use throwaway locals. In BtnClose2Push, num holds the index of the slot whose SpriteName matches _itemUpName. That index then resets the box sprite to "item_box_off" and clears both push flags. In UseItemViewDisable, flag records whether an empty slot has already been seen, so ItemEmpty takes the first one whose renderer is disabled. In isMaxItemStrage, num counts non-empty SpriteName entries and is compared to the array length. The two item-adding methods fit a sprite into its box. They take the larger of the untrimmed bounds' x and y (num or num3), divide 86f or 80f by it (num2 or num4), and apply that as a uniform scale. In their else branches, flag starts true and becomes false once an empty SpriteName is found. If it stays true, the method returns early.

None of this is broken. The problem is only that the names hide the intent, so I want each local to read as what it is. I'll use slotIndex in BtnClose2Push and itemCount in isMaxItemStrage. In UseItemViewDisable I'll use foundEmpty. For the sizing I'll use longSide and scale. In the else branches I'll use noEmptySlot. That name keeps the existing polarity: true means "no empty slot was found", so the `if (noEmptySlot) return;` reads correctly without flipping any logic. A positive name like foundEmpty there would mean inverting the initial value, the assignment and the test. That is more churn and more chance of a slip, so I'll keep the current sense.

In the adding methods, the first branch and the else branch each declare their own sizing locals. Since they sit in separate blocks, I can use longSide and scale in both without a clash, and the numeric suffixes go away. size and size2 can stay as they are; I'm only touching the numbered and flag-style locals. The constants 86f and 80f stay where they are. Pulling them out is a different change and would need a name I'd be guessing at. I'm also leaving the method name isMaxItemStrage alone, because callers elsewhere probably reference it and renaming it isn't a purely local edit.

There are a few edge cases to watch. In BtnClose2Push, when nothing matches, the index stays 0 and slot 0 is reset. I'm not changing that, only naming it. In UseItemViewDisable, the found-empty guard must still be checked together with the renderer test, so that only the first disabled slot wins. The early return in the adding methods must still skip the sprite setup and the final `this.ItemEmpty = 0`.

The same cleanup is being applied to locals in Stage28 and TitleManager. They are independent of this file, and nothing here depends on them. All of these are method-local renames, so no other code should need edits. Still, a project-wide build is worth running to confirm nothing else refers to these names.

For testing, behaviour should match the current code. Adding items until full should still make isMaxItemStrage return true only when every SpriteName entry is non-empty. Adding an item should still scale its sprite so its longer side matches 86 or 80 units, depending on the branch. Closing a slot by name should reset that box and its flags. Adding when no empty SpriteName exists, in the else branch, should leave the arrays unchanged.